The spawn and respawn code for birds and butterflies is hard to read because its local names mislead. The value that picks which side of the screen a creature enters from is called OncekiHedef ("previous target"), although it has nothing to do with a previous target. The random roll that decides whether to add a bird or butterfly has the meaningless name isxyz. Feathers are also removed once they pass a hard-coded 768 pixels rather than the actual screen height. Please give these honest names, and make the feather cleanup follow the real screen height.

Five places in this file choose an entry point the same way. Three are in the bird update loop: after a bird grabs an egg and yimita_aldi is set, in the else branch, and again when a bird that already has an egg needs a new spot. The other two are in the bird and butterfly add timers. Each one draws rnd.Next(1300) % 3 into a local called OncekiHedef. A value of 0 puts x at -180, and a value of 1 puts x at ScrWidth + 180, both with a random y from rnd.Next(0, 700). The remaining value goes to a third branch. The number therefore picks a screen edge and means nothing like "previous target". Anyone who reads it as earlier state will misread all five blocks.

The add timers have a similar problem. isxyz holds rnd.Next(1, 116 - ZorlukYuzdesi) for birds and rnd.Next(1, 250 - ZorlukYuzdesi) for butterflies. The code then checks it against 15, along with the count limit and the KusEkleTimer > 60 or KelebekEkleTimer > 200 condition. It is a dice roll, so I will call it zar. I will rename OncekiHedef to Kenar ("edge") everywhere. Both are purely local, so renaming them cannot change behaviour. The draw expressions, the comparison against 15 and the branch bodies all stay exactly as they are.

A cleaner fix would be to pull the five copies of the edge-picking block into one helper that returns x and y. The repetition clearly invites that. I am holding off for now. The copies sit inside try blocks, each with slightly different follow-up code: some set up a new wander target, some construct a new creature. Extracting them would mix a structural change into what should be an obviously safe readability pass. Consistent names first will make a later extraction easier to review. The direction flag in the other file's movement methods, sadece_yonsuresi, is being renamed to yon_degisti in the same spirit, since it is set exactly when yon flips.

The one real behaviour change is in feather cleanup. Tuyler entries are removed once their y exceeds 768. That literal only matches a 768-pixel-tall window. On a taller screen, feathers would vanish while still visible. On a shorter one, they would linger off-screen and keep being updated. I will compare against ScrHeight instead, which the file probably already sets from the display mode, as it does ScrWidth. I still need to confirm that ScrHeight is assigned before this loop first runs. If it were zero, every feather would be removed on its first frame.

The removal loop itself is unchanged: RemoveAt(i) followed by i-- still avoids skipping the next element. The strict greater-than comparison is also unchanged, so a feather sitting exactly at ScrHeight survives one more frame. That matches the old semantics at 768.

There is little to unit test in the renames beyond the fact that the build still compiles and spawn behaviour is unchanged. I can check that by running the game and watching birds and butterflies still enter from the sides. For the feather change, a useful test would put a Tuy at y equal to ScrHeight and another just past it, run the cleanup step, and assert that only the second one is removed. It should do this at more than one screen height, so the removal threshold tracks the screen rather than a fixed 768.